When a bank statement is imported, the statement end date is read from the first column of the last row, not from the mapped transaction date column. If columns are ordered differently, or the file ends in blank rows, the import fails or reports the wrong end date. It should come from the last dated row.

Today the start date comes from the mapped date column, formatted and stored in response["statementfromdate"]. The end date does not. It takes the very last row of the datatable and parses ItemArray[0] with importcolumndate. That assumes the date sits in column zero, which is wrong whenever the user's mapping puts "transactiondate" elsewhere. It also breaks when the sheet has trailing empty or footer rows: ParseExact then probably throws on an empty string or on a non-date value.

I'll read the end date through datecolumn, the same mapped column the start-date path probably uses, and pick the last row whose value there is non-empty. I use Cast<DataRow>().Last with a predicate, which needs System.Linq in scope; that still needs a check. If no row has a date, Last throws. That is likely acceptable, because the start-date parse would already have failed for such a file. A test should cover a mapping where the date is not the first column, plus trailing blank rows, and check statementtodate.